Several singleton managers are still reached through single-letter accessors: AutoFightManager.a(), TextLocalizer.A(), ItemManager.A(), ActivityManager.A(), PlayerContext.B() and PlayerData2.D(). Elsewhere the codebase already uses descriptive names such as Instance() and GetInstance(). Because of this mix, call sites are hard to read, hard to search and easy to confuse with the ordinary single-letter methods that still exist on the same types. The navigation and flag code, the UI dialogs and the item code should reach these managers through the clearer accessor names. Behaviour must stay exactly the same.

In this navigation code the current version reaches managers through accessors like AutoFightManager.a(), TextLocalizer.A() and App.Tiles.ItemManager.A(). These calls appear in the reset-on-arrival path (ResetForChangeMap and RestartRoleAutoFight), in the four failure branches of the map-path request that show the StringTable.GetString1727() fly text, in the waypoint advance that calls AutoFightManager's e() when not manual, in the summon talk via TalkToNpc, and in the NPC cast branch. Each of these singletons already has, or is meant to have, a descriptive accessor: Instance() for AutoFightManager, ItemManager, ActivityManager, PlayerContext and PlayerData2, and GetInstance() for TextLocalizer. The short names make it unclear at a glance whether a call fetches the singleton or does real work. That matters here because the same line also calls the instance method e(), which is still single-letter.

The problem is naming, not logic. I want every singleton fetch to use the same vocabulary that MapInfoManager.Instance(), SkillManager.Instance(), Session.GameContext.Instance() and NetworkManager.GetInstance() already use nearby. I keep TextLocalizer on GetInstance() rather than forcing Instance(), because that matches the existing NetworkManager style and what the other call sites will use. I am deliberately not renaming instance members such as e(), f(), B() on base or Definition().coh(). Mixing those in would widen the change and blur its purpose.

Another approach would be to add forwarding aliases and leave the old letters in place. That would leave two names for one thing, which is the confusion I am trying to remove. So every call site has to move together. That includes the activity dialog's ActivityManager calls, the bag and item code's TextLocalizer and PlayerContext calls, the equip UI's PlayerData2 lookup, and probably more files. A build will catch any site I miss only if the old accessor names stop existing. Whether they are removed or kept needs a check in the manager classes themselves.

For edge cases, each replacement must return the very same singleton object. I need to confirm that Instance() and GetInstance() do not lazily create a separate instance or skip initialization that the old accessor did. ItemManager needs care here too: App.Tiles.ItemManager and global::Catalog.ItemManager are different types, so each rename has to target the right one. The fly-text strings, the 1727 error path and the ErrorFormat logging with GetString1728 stay exactly as they are.

Testing should pin down that behaviour is unchanged. Arriving on the target map should still reset and restart auto-fight and clear targetMapId. An unknown map id, or a missing current map, should still show the localized failure text and return. A building-only target with no buildings should still show the same message. Advancing a waypoint in non-manual mode should still trigger the auto-fight call. A reference-equality check that each accessor returns one shared instance would also catch any difference from the old accessors.